Several places in the game's UI and item code still use placeholder local names such as obj2, dict2, str1 and fps, which say nothing about what they hold. The daily-login task parsing should use a descriptive name, so readers can follow it without decoding the names. Behaviour must stay the same.

In DailyLoginMgr the response handler clears Player.Instance.DailyLoginDic. It then walks data["playerTaskList"], casting each entry to a Dictionary<string, object> held in a local called obj2. From that entry it adds taskId mapped to status, both parsed with Int32.Parse. The name obj2 hides the fact that each entry is one task record. I am renaming it to task. The same cleanup gives the week-task, item-helper, countdown and VFX locals matching descriptive names, so the task loops read alike.

This is a pure rename. The cast, the Clear before the loop, the parsing and the Add call stay as they are. A repeated taskId in one response still makes Add throw, and the existing comment says so. I leave that alone, since changing how duplicates are handled would alter behaviour. The other uses of obj2 sit within the loop body, so nothing else in this method needs to change. A test should check that a sample playerTaskList still fills DailyLoginDic with the same taskId-to-status pairs as before.